When the domestic purchases report is generated, the code still runs the sales-register detail loading over the grid rows. This tries to attach consumer-invoice or credit-note detail to purchase rows. Detail should load only for the sales register, and the purchases report should show just its rows.

After filling registro_ventas, the code walks every row in ugridDetalle.Rows. It loads consumer-invoice detail when rtn_comprador is blank and the total is positive, and credit-note detail when importe_total is zero or less. The domestic purchases report probably fills the same registro_ventas table, so it goes through this same loop. Purchase rows then get sales-specific detail they should never have. They also risk the Decimal.Parse exception on a null importe_total.

The smallest fix is to guard the existing foreach with a check that tipo equals seleccion.REGISTRO_VENTAS and leave the fill shared. A separate table for purchases would make a larger change with no clear benefit. I'll extend the comment to say that only the sales register has detail. A test should confirm that the purchases selection loads rows but no detail. It should also confirm that the sales register keeps its blank-RTN and non-positive-total detail behavior unchanged.